The float and double Divide modifiers guard the wrong operand. A value of zero already divides fine, but dividing by a zero modifier is not caught, so it yields infinity or NaN instead of the intended fallback of 0. The guard should check the divisor so division by zero returns 0.

Right now the float and double Divide overloads build a DelegatedModifier whose lambda checks value != 0 before computing value / modifier. That condition tests the dividend, not the divisor. When value is zero it returns 0, which is what the division would give anyway, so the branch does nothing useful. When modifier is zero it still divides any non-zero value, and for floating point that gives positive or negative infinity rather than an exception. Those results then flow silently into whatever uses the modified stat.

The fix is to test modifier != 0 in both lambdas and keep 0 as the fallback, which is clearly what the ternary was meant to do. Since modifier is captured, the check could move outside the lambda to return a constant-zero modifier. Testing it inside keeps the change minimal and keeps both overloads the same. Tests should pin down that Divide(0) gives 0 for a non-zero input, that a zero input with a non-zero divisor still gives 0, and that ordinary division is unchanged. Both the float and double overloads need these cases.